Connection state values are named inconsistently across the code: Success/Failed, Open/Opening/Closed, NotConnected, Pending, and even a separate OzConnectionStates type. Connection code should report and check one agreed set of states, so callers comparing states get what they expect.

The UDP client's connect routine returns OzConnectionState.Success on both branches, outbound and the one that attaches to a server, and Failed in its catch. Other code now tests for Connected, Connecting and Disconnected. The keep-alive logic, for example, compares against Connected, and the disconnect path treats Disconnected as the idle state. A Success or Failed return does not fit that vocabulary. To line up with those checks, this routine should return Connected when setup succeeds and Disconnected when an exception is caught. The alternative, keeping alias members on the enum, would leave two names for one state and keep the confusion alive.

The UDP server and TCP server connect paths get the same rename, and the TCP client returns Unknown where it used to return Pending. The remaining enum definition and any other callers still need a look. A test should check that a successful UDP setup reports Connected and that a socket error reports Disconnected.